When a synced file is deleted locally, its cloud node gets trashed, but afterwards the deleted file can come back: sync treats the node as a new cloud file and downloads it again. The local delete should trash the node and nothing should reappear in the sync folder, whether or not the cloud changes feed has caught up yet. This matters because anything a customer deletes locally should stay deleted and should not be silently restored.

Right now the trash method in FilesSyncStorageService calls _cloudDriveService.TrashNode, unwraps the response with ReturnOrThrowExceptionOnFailure and returns the trashed node. The local cloud database is not touched. It only learns about the trash when the changes feed delivers it, and that can come much later. In the meantime the delete path removes the sync record. So the node is still AVAILABLE in the cloud database and has no record, and reconciliation probably reads that as a cloud file that has never been downloaded, and brings it back.

The simplest fix is to keep the cloud database current at the moment of the trash. The service response already returns the trashed node, so I save that node through ICloudDriveDatabase.SaveNode and then return it. That needs a new constructor dependency, injected with the same null guard as the others. Whatever registers or constructs this service will need a look so it passes the database in. I prefer this to making reconciliation skip record-less nodes, because that would also block real new downloads. Waiting for the feed leaves the race in place.

A related problem is in DeleteRecordOperation: the base Operation.Complete saves the record back, which would undo the delete. It needs a Complete override that does nothing and reports Completed.

The end-to-end sync folder test should delete a local file and then check two things. The node must end up trashed in the cloud, and the file must not come back into the folder over the following poll cycles.